The spawner test spawns only about two or three clones in its window, so it can pass even if the spawner only ever picks one enemy type. Strengthen it so it checks that both enemy prefabs actually get spawned, while still checking clone positions.

Right now the test sets `spwanLeastWait` and `spwanMostWait` to 0.5, runs the engine for 0.9 and then 1.2, and expects two to three clones. Each clone's name only has to be one of "crow(Clone)" or "duck(Clone)". With so few spawns, a spawner that always picks the first element of `enemies`, or otherwise never reaches the last index, still passes. So the random choice across the array goes untested.

I'll shorten the wait to 0.1 and extend the second run to 2.1 to get many more spawns. The expected range becomes 10 to 22, which leaves slack for timing, since the least and most wait are both 0.1. I'll replace the per-clone name check with a check on the set of names. The distinct, ordered names must equal exactly crow and duck, which fails if either type is never chosen. The per-clone position checks on x, y and z stay as they are. With this many draws, the chance of randomly missing one type is small, so the test should not be flaky.